The game-over menu script produces compiler warnings about locals that are assigned but never used. These include a leftover colour variable in the fade loop, unused elapsed/start/end values in the spin coroutine, an unused degree variable in the rotate coroutine, and the ignored save result in the share handler. Other places hold a single-use temporary before a call. The warnings bury real problems in the console and make the code harder to read. The goal is a clean build for this script with no change to gameplay, animation or sharing behaviour.

Right now GameOverMenu declares several locals it never reads. The colour-lerp loop copies obj.color into currenColor on every frame and then never uses it. ScaleInOut sets up elapsed, start and end, but its loop only rotates the transform by -200 times unscaledDeltaTime around the world Y axis. Rotate declares currenDagree and never touches it. OnShareButtonClicked stores the bool from ScreenCapture.Save in isSaved, then tweets whatever url came back. Finally, the localization call keeps the parent Canvas in a variable c that is used exactly once.

The fix is to delete those declarations and inline the single-use temporary. None of them is read, so removing them cannot change behaviour. For the share handler I could instead start using isSaved to gate the tweet. That would be a behaviour change, though, and this task is a warning cleanup, so I keep the Save call and drop only the assignment. The out url still feeds Twitter.Tweet as before. The duration parameter of ScaleInOut stays in place, because callers pass it and changing the signature would spread the work further. The same kind of tidying probably applies to the CreateEnemy helpers in the home and battle controllers, which return a component through a throwaway local.

There is no logic to test here. The checks are that the script compiles without the unused-variable warnings, and that the fade, spin, rotate, localization and share flows look and behave the same when run by hand.